In Scene_Tree, the Shop_info lookups for the fruit growth time and the tree level use throwaway names such as `find` and `find2`. Someone reading the scene setup, the tree upgrade routine or the growth-time helper has to re-read each lookup's key to know which shop entry a variable holds. I'd like these local variables to say what they hold, the MAKESOM entry versus the TREELEVEL entry, and to use the same name in every place. Behaviour must not change: the same entries are looked up and the same values go to deltaTime and som_amount.

Right now Scene_Tree's scene-entry code, UpGradeTree and GetCreateSomTime each call GameManager.Get().shopInfo.Find with a lambda matching on KEY and LEVEL. The result goes into a local named `find` when the key is "MAKESOM" (compared against tplayer.makesom) and `find2` when the key is "TREELEVEL" (compared against tplayer.treelevel). The MAKESOM VALUE becomes deltaTime on entry and is returned from GetCreateSomTime. The TREELEVEL VALUE is cast to int and stored in som_amount, both on entry and in UpGradeTree. Nothing is wrong with the logic. The trouble is that `find2` says nothing except that it came second, and `find` says nothing about which shop entry it holds.

I'll rename these locals to makeSomInfo and treeInfo everywhere they appear, so each lookup uses one consistent name. I considered pulling the two lookups into shared helper methods, since the TREELEVEL lookup is repeated verbatim in the entry code and UpGradeTree. I'm keeping this to a pure rename so the change can't affect behaviour or ordering. That ordering matters because the existing comment says CheckPlayOtherSceneTime must run after som_amount is assigned, and the entry code keeps exactly that sequence. The Korean comments next to the assignments stay as they are.

There are no new edge cases. Find can still return null if no row matches the player's level, and the code still dereferences VALUE without checking. This rename neither fixes nor worsens that. The lambdas keep reading tplayer fields at call time, exactly as before.

No other call sites depend on these names because they are method-local. The related tidy-up elsewhere is inlining a temporary in Popup_Book's max_page calculation, which is likewise behaviour-neutral. For testing, it is enough to check that entering the tree scene still gives deltaTime and som_amount the same values for a given makesom and treelevel. Upgrading the tree should still update som_amount and the branch display through CheckTreeBranch.